Two test classes, StartTests and AlarmTests, each keep their own identical private helper for handing a command line to the running viewer instance over the local socket. Keeping the same code in two places invites drift. One shared helper, next to the other test UI utilities, should serve both.

Today StartTests and AlarmTests each define a private static Send that opens a TCP socket to 127.0.0.1 on port 11735 and writes the line as ASCII. This is the same thing a second start of the program does when it passes its arguments on. The two copies are byte-for-byte alike, and any later test that needs to poke the running instance would add a third copy. The static Ui class already holds the shared test helpers, such as the pump-and-wait loop and Clean. So I'll put Send there as a public method, with fully qualified System.Net.Sockets and System.Text names, so Ui needs no new using directives.

After that, both test classes call Ui.Send. Their private copies go, along with the System.Net.Sockets and System.Text usings that only those copies needed. Behaviour stays the same: same endpoint, same encoding, and the socket is disposed right after the send. The existing tests, the -k shutdown in StartTests and the camera handoff in AlarmTests, already cover it, so no new test is needed.